On the department page, the "Level" label only shows the level of whichever department is selected, and with nothing selected it shows a dash. That label should instead tell an administrator how deep the whole department tree goes, counting the top level as 1. It should also stay correct whatever is clicked. The selected department's own level should still appear in its details text. The result is a page that gives a steady overview of how many tiers the organisation has, not a value that changes with each click.

Right now `UpdateSelectionState` writes `_level.Text` on every selection change. It sets it to `TreeNode.Level + 1` for a selected `DepartmentItem`, or to "—" when no department is selected. It then reads `_level.Text` back when it builds `_description`. So the label mixes two jobs. It is both the per-node level and a scratch value for the details string. That is why it can't hold a tree-wide figure.

I'll split those jobs. The tree is rebuilt inside BeginUpdate/EndUpdate. Right after `_tree.ExpandAll()` there, I'll compute the maximum depth with a small recursive local function, `Depth`. An empty collection is 0; otherwise it is 1 plus the max depth of the children. I'll write the result to `_level` formatted with "N0". Orphans and cycle members have already been added at the top level by then, so they count. An empty tree gives "0", which is better than the old dash. I compute it here, not on selection, because depth only changes when the rows reload. In `UpdateSelectionState` the early return no longer touches `_level`. The selected node's level goes into a local `level` string that feeds only the description.

The label also needs to be checked where it is declared. I expect its caption already reads as a level. The admin-page test that loads the standard data should assert that `_level` reads "2". In that data "财税服务部" sits under the root "总经办", so the tree is two tiers deep. The assertion should hold no matter which node ends up selected.